This tax screen still wires its right-click menu (reset, delete, help, override, undo override, save, scratchpad) to handlers carrying the old "OLT" prefix. The shared context menu and its handlers are being renamed to match the JALVOTIX naming used by JALVOTIXFedContextMenu, and other screens are moving in step. Once the old names are gone, this form won't build. The form should hook up to the renamed handlers with the menu behaving as before. The prepayment link handlers should also refer to the frmSTNYCT5 dialog by its plain name instead of a namespace-qualified path.

Right now the form builds its context menu from clsconmenu.GenerateContextMenu() and assigns it to this.ContextMenuStrip. It then looks up seven items by key: resetScreen, deleteScreen, help, doOverride, undoOverrideScreen, saveButton and scratchPad. It casts each one to ToolStripMenuItem and attaches a Click handler. Every handler carries the OLT prefix, for example OLTResetScreen_ContextMenu and OLTDoOveride_ContextMenu. These handlers are not declared in this part of the form. They probably come from a shared base class.

The handlers are being renamed to the JALVOTIX prefix so they match JALVOTIXFedContextMenu. At least two other screens already switch their subscriptions to the new names, so the handlers' declaration is probably renamed in the same sweep. After that, the OLT names will no longer resolve, and this form has to follow. I'll keep each subscription as it is and change only the method name. That covers all seven items, including the DoOveride spelling, which I'll keep exactly because the renamed handler keeps it. This form is different from one of the other screens: that screen disables deleteScreen instead of handling it. Here, deleteScreen stays wired to a handler. I'm not going to add forwarding aliases under the old names. An alias would keep two names alive for the same behaviour, and the point of the sweep is to end up with a single naming scheme.

The two prepayment link handlers, llblComPrepay1_Click and llblComPrepay_Click, each create the dialog as ZentaNex.RenvoRo.frmSTNYCT5 and call ShowDialog. After that, one checks NorsaVo.TalviRel.BraneNo.gblnCanCallStateCalcInTabChange to decide whether to recalculate the refund. That partial path only resolves because the code sits inside NorsaVo.ZentaNex.TorleRio. The other changed files import NorsaVo.ZentaNex.RenvoRo at the top, and I'll write the plain frmSTNYCT5 in the same way. This only works if the same import is present in this file or in another partial of this form class. I still need to check that. If it's missing, I'll add it. I also need to confirm that importing RenvoRo doesn't introduce a second frmSTNYCT5, or any other type name that would clash with something in TorleRio. An unqualified name would then be ambiguous and fail to compile. The recalculation check after ShowDialog stays as it is.

There is one edge case in the lookup. Items[key] returns null when a key is missing, and the cast followed by += would then throw. That risk is unchanged here, because the keys stay the same. I'm only renaming the target methods.

Other places also have to change. Every remaining form that subscribes to the OLT handlers needs the same rename. This includes forms that use base.ContextMenuStrip and forms that skip the cast. A project-wide search for "OLT" followed by "_ContextMenu" should turn up every reference before I build. Any designer file that subscribes to these handlers needs the same update.

For testing, the main check is that the project compiles with no OLT handler references left. After that, a test should open this form and confirm that each of the seven menu entries raises the matching JALVOTIX handler, with reset, delete and scratchpad behaving as they did before. It should also click both prepayment links and confirm that frmSTNYCT5 opens as a modal dialog. When gblnCanCallStateCalcInTabChange is set, the refund should still be recalculated afterwards.